This component keeps records that nothing in the game uses. Every golden-wish setup is stored by entity id, and every big-crop plan check and every prize given in the background is appended to a list. Only the read-only accessors expose these records, and they exist only so that state can be inspected. The lists grow for as long as a session runs and suggest a wish panel or prize table that does not exist. The wish, plan-check and prize calls should do nothing and hold nothing. Cleared-experience tracking must keep working as it does now.

Today InitGoldenWish stores the CoreGoldenData in m_GoldenWishes under data.entityId, skipping null. ResetGoldenWish removes that entry and calls InitGoldenWish again. CheckDemonPlanBigCropGrow appends the LogicEventType to m_PlanChecks, and LogicAutoRankToShow appends a DemonsType/prize pair to m_ShownPrizes. None of these records feeds back into behaviour here. They are only read through GoldenWishes, PlanChecks and ShownPrizes. The two lists are never cleared in this class, so they only grow, and the dictionary keeps every crop's data alive after the crop is gone.

I will drop the three collections and their accessors and leave the four methods as empty bodies. The signatures stay, because the logic still calls them. I also considered keeping the collections and clearing them at some point, or capping their size, but that keeps state with no consumer and needs a reset point that nothing here defines. The null checks go too: with nothing stored, a null data argument is harmless, and an empty body handles it the same way. I will reword the doc comments so they say that no wish panel, plan or prize table is kept here, so a reader does not look for one. m_ClearedExp and its accessor stay as they are, since cleared experience is still a real query.

The same cleanup applies in the neighbouring classes. The event hub's GetListeners and the UI extension's AddUIFormWindow and RemoveUIFormWindow go as well, because they too existed only to record or inspect. Removing the public accessors breaks any code that reads them, so I still need to search the project, tests included, for GoldenWishes, ShownPrizes, PlanChecks, GetListeners and the two window methods, and update or delete those callers. The window count query stays. I will check that its s_Windows list still has a way to be filled, or else note that it now always reports zero.

A test should confirm that calling InitGoldenWish, ResetGoldenWish (with data or null), CheckDemonPlanBigCropGrow and LogicAutoRankToShow throws nothing. It should also confirm that cleared-experience amounts are still recorded and reported per ExpClearType as before.